The gain-changed event handler still refers to managed data types through the old `Interop.DataTypes` namespace. It also refers to native types such as `OcaRoot`, `OcaBlob`, `OcaPropertyChangeType` and the gain proxy's event handler as if they lived in the global namespace. The managed data types now belong under `Oca.Occ.DataTypes`, next to `Framework`, `EventSubscription` and `Worker`, and the native types are moving out of the global namespace. This handler needs to follow both moves so the project builds again. Raising a gain change and the event arguments subscribers receive should behave exactly as before.

Today this handler imports `Interop.DataTypes` and fully qualifies the context blob as `Interop.DataTypes.OcaBlob`, both in the `OcaGainChangedEventArgs` constructor and where `OnGainChanged` converts the native pointer. On the native side it uses `global::OcaRoot*` for the `Native` override and `global::OcaBlob*` and `global::OcaPropertyChangeType` in `OnGainChanged` and `InternalOnGainChanged`. The stored pointer is a `global::OcaGainProxy.EventHandler*`. Everything else in the class, including the gain conversion to `OcaDB`, already uses `Oca.Occ.DataTypes.*`.

The need comes from two moves happening across the proxies. The managed blob and related types are moving into `Oca.Occ.DataTypes`, and the native structs are moving from the global namespace into `OcaNative`. Before the move, names like `OcaBlob` and `OcaPropertyChangeType` exist both as native structs in the global namespace and as managed types. That collision is why this code has to spell out `global::` in one place and `Interop.DataTypes.` in another. Once the moves land, the old names no longer resolve, so this file stops compiling until it is updated.

I could use `using` aliases or lean on the imported namespace and write bare names. I prefer full qualification. `Oca.Occ.DataTypes.EventSubscription` is imported and has its own `OcaPropertyChangeType`, so a bare name would be hard to read, or ambiguous if both namespaces were ever in scope. So I write `global::OcaNative.OcaBlob*`, `global::OcaNative.OcaPropertyChangeType` and `global::OcaNative.OcaRoot*` for native types, and `Oca.Occ.DataTypes.OcaBlob` for the managed one. This also matches how the bitstring, uint8 sensor and Dante latency handlers are being updated, so the handlers stay consistent.

The explicit conversion from a native blob pointer to the managed blob still has to exist on the relocated managed `OcaBlob`, and that needs a look. So does the cast from the native change type to the `EventSubscription` enum, since I rely on both without touching them. The `Native` override must keep returning the `m_native` pointer cast to the base's expected pointer type, now `OcaNative.OcaRoot*`. The base class and the native `OcaGainProxy.EventHandler` declarations probably change alongside this, and anything calling `InternalOnGainChanged` must pass the newly qualified pointer types.

Behaviour should not change. `OnGainChanged` still converts every argument before checking for subscribers, and it still passes itself as sender. A build of the whole proxy layer is the main check. Beyond that, a test should fire a native gain change with a context blob and a known change type. It should then assert that subscribers receive the matching session ID, emitter ONo, `OcaDB` gain, blob contents and `OcaPropertyChangeType` value, with the handler as sender.